Three faults in the central station need fixing and covering with tests. A patient's strip does not reliably show red when one vital, such as SpO2, is in the red band while heart rate is normal. Clicking the blank header at the right end of the patient list throws an error instead of doing nothing. In the list view, the toolbar leaves Settings, Locate and the BP take/stop buttons disabled even when patients are listed. Each of these misleads or blocks a clinician during monitoring, so each needs a regression test.

In the patient update code, the guards that fold alarmCriticality, tempAlarmCriticality and otherCriticality into max_alarm_severity all check `criticality <= 3` rather than their own value. So whether a red SpO2 lifts the strip severity depends on the other criticality value, which probably comes from HR, and not on the SpO2 severity itself. The fix is for each guard to test its own variable, in both places this block appears. My test starts a station with MivarelConfig.HIGH and one monitor at Spo2 = 80. It asserts that hr is 75, which puts it in range, and that max_alarm_severity is 3.

In the patient list, SortColumn stores the clicked column and Compare reads SubItems[_col]. The extra blank header from InitializeComponents has an index past the fifteen subitems, so clicking it indexes out of range. I could clamp the index inside Compare, but that would still change _col and flip _sortOrder for a column that has no data. Returning early in SortColumn when e.Column >= _strData.Length leaves the sort state alone. The test needs three monitors. It invokes SortColumn through reflection for columns 0 to 15, clicking each twice. For columns below 15 it checks that the rows are in ascending order after the first click and descending after the second. For column 15 it only requires that nothing throws.

The toolbar code sets activePatientFlag only for the single-patient panels. When the current panel is a PatientListPanel the flag stays 0, so every command button is disabled. The list shows all active patients, so the flag should be the count from GetAllActivePatient(). The test uses LIMITED_HIGH with one monitor. It expects _tsbSettings, _tsbLocate, _tsbTake and _tsbStop enabled, and _tsbConfig, _tsbGcs and _tsbTemp still disabled. Those three are probably per-patient actions that need a single selected patient, so the test should keep them off.

Several other fixes belong with this work. EtCO2 should be gated on whether _currentDialog is null or disposed, not on _canOpenDialog. The EtCO2 dialog title should read "EtCO2". The missing alarm picture boxes should be added to Controls. The peek indicator should read IS_PATIENT_PEEKING. The GCS form should call Initialize() before it hooks its change handlers. None of these has a new test here; the tests above all rely on the Station helpers and Pump to let updates settle.